When a keyword type maps to chart metadata that uses an assigning authority (medical record number, MPI number or chart ID number), the resulting keyword-to-column map points at the identifier's own query column. It should point at the assigning authority (HL7ROOT) column, so the authority is what gets queried.

Right now, when `GetAssigningAuthorityMetaDataForKeywordType` returns metadata with `UsesAssigningAuthority` set, and its `Type` is MedicalRecordNumber, MasterPatientIndexNumber or ChartIDNumber, the code adds `matchedChartMetaData.QueryColumn` to `results`. The comment even says so. That is the wrong column for this lookup. These entries come from the assigning-authority lookup, so the keyword should resolve to the HL7ROOT column. Mapping it to the identifier column means queries for the authority keyword search the identifier values.

The fix is to add `AssigningAuthorityQueryColumn` for these types and update the comment to match. I keep the same type guard and null check, so other metadata types and mappings that don't use an assigning authority are unaffected. One thing still needs a look: whether callers of this map rely on the old column, and whether `AssigningAuthorityQueryColumn` can be empty for any configured metadata. A test should check that each of the three identifier types maps its keyword type to the authority column, not the `QueryColumn`.